In the level scene, the revive offer's diamond store is only a bare store window. It has a shop with three pages, but none of the buy or pay way windows that the map scene's store has. Buying diamonds from inside a level should behave the same as on the map, with the same store, buy and pay way windows.

Right now the level scene builds its own WidgetStore by hand under the widgets root. It gives it a WidgetShop with "Items", "Diamonds" and "Package" pages and assigns it to the container's widgetStore field. Nothing else is wired up, so the store the revive offer opens is missing the buy and pay way windows the map scene sets up. Rather than adding more hand-built windows here and letting the two scenes drift apart, I'll call the shared Store(container, widgets, android) builder. That builder probably also assigns widgetStore on the container, which I still need to check. If it doesn't, the revive offer loses its store reference.

The builder takes an AndroidUnity, so the level scene now needs a "Login" object under widgets carrying that component. Its buttonQQ and buttonWX are set to inactive "QQ" and "WX" objects so they never show. I should also update the header comment to mention the buy and pay way windows. A test should pin down that the level's container ends up with a non-null widgetStore, and that the buy and pay way windows exist in the level scene just as they do on the map.